In the add-new-display wizard, the choices a step offers do not reliably appear, because the step sets them up before its page is showing. Also, pressing Next on the style step with no style chosen throws an error. Pressing Next there should go on with a default style.

Right now Configure sets State and then calls OnConfigured right away, in the same synchronous call. The caller probably configures the view model before the page is pushed and bound. Any rows or selection that OnConfigured fills in are then set before the page that shows them exists, so they can be lost or never shown. Making Configure async and yielding once before OnConfigured lets the push finish first. I choose this over moving the setup into page events on every page. The catch is that Configure becomes async void, so an exception thrown in OnConfigured goes to the dispatcher and the caller never sees it.

In SelectNewDisplayStyleViewModel.OnNext, a null SelectedRow currently throws InvalidOperationException("Choose a style, or skip."). I will copy the style of a new default row instead, so that Next with nothing selected still moves on. The toolbar commands for Next and Skip are also being wired directly from the view model. A test should drive the wizard through the UI. It should check that the style choices appear and that Next with no selection moves to the next step without an error.